The wax-application scripts toggle component `enabled` flags through redundant casts: a typed `GetComponent<T>()` is wrapped as `Behaviour` or `Collider` before `.enabled` is set. This clutters the code and hides what is being switched off. The same enable/disable behaviour should read cleanly and consistently in every wax script.

In `ApplyWAXRight`, the grab path switches off the `TweenScale` on grab, and `SendTrayBack` switches off the `UIDragObject` and `BoxCollider`. Each call uses a form like `(gameObject.GetComponent<TweenScale>() as Behaviour).enabled`. The generic `GetComponent<T>()` already returns `T`, so `.enabled` is available directly. The `as` cast only upcasts to the base type and adds nothing. Dropping it gives the same member access with less noise, and the null behaviour is the same: a missing component fails in both forms.

I'm not adding a helper or caching the components. Each call site runs once per event, and a plain typed call is the least surprising form. The same pattern appears in `ApplyWaxLeft` and `ApplyWax`, including the `TweenScale` re-enable on release and the strip and parent colliders, so I'll clean those up in the same pass. Behaviour should not change. A check is to confirm that the drag, tray return and collider shutoff still happen exactly as before.